Several gameplay bugs need fixing. If the player turns sound off in the menu, the game ignores it: a level starts at normal volume, and the complete and fail screens turn the sound back on. A completed level can still fail later, because the clock keeps running. A fail that is resumed from pause fires again, with another interstitial ad. Finishing level 10 never shows the completion screen. The walker starts moving again while it is still being touched if it was touched twice in quick succession, and it does not recover when touched at its first waypoint.

In gameplan the volume is hard-coded at every point where it is set. It is 0.5 when a level starts, 0.01 when the completion branch runs and 0.1 when levelfail runs. None of these reads the player's sound setting, so a muted game becomes audible as soon as a level loads. The setting is stored in PlayerPrefs under "isVolume", with "off" meaning muted. I will check that key at each of the three places and use 0 when it is off. The level's own volume applies otherwise. I am keeping the three different levels instead of sharing one helper, because each screen really does use a different level.

The fail logic in Update starts Invoke("levelfail", 3) whenever starttime is 0. That runs every frame once the clock is out. Pausing and resuming lets it queue again, so levelfail and its interstitial ad run a second time. I will guard it so it only queues when lvlfail is not already active and no levelfail invoke is pending. The same problem hits completion from the other side: the countdown, probably the "dec" invoke, keeps ticking after the player reaches the end, and the fail screen replaces the completion screen. Cancelling "dec" in the completion branch stops that.

Level 10 has no completion invoke. I will let loadedLevel 10 share the levelcomp9 path with level 9. That should save lock=10 and show lvlcom1 with timeScale 0. Whether levelcomp9 is really the right screen for the last level still needs a look, but it is the closest existing one.

In TrafficAIReverse, touching the walker stops the splineMove and the animation, and leaving queues restart. If the player leaves and touches again before that restart fires, the old invoke still fires and the walker walks while it is touched. Cancelling "restart" when a hit happens fixes that. Restart already maps waypoint 58 to 1; a walker touched right at the start reports waypoint 0 and needs the same treatment, so I will map 0 to 1 as well.

The tests should pin each of these down. In L1, turn sound off through the menu's soundOnButtonMethod, play, and expect "volume 0". In L5, press Escape and resume after the fail, wait past three seconds, and still count exactly one interstitial. A second run there should mute, complete the level, and see lvlcom1 on, lvlfail off and volume 0. It should then restart and let time run out, expecting lvlfail on, still at volume 0. In L9, touch, leave, touch again within two seconds and wait; the walker should still be stopped. The levels test runs through level 10 and should now expect lvlcom1 on and timeScale 0, with the name changed to match. The walker test should also cover a touch at waypoint 0 that resumes from waypoint 1.

There are other hard-coded volumes or invokes I have not checked, such as in the pause panel or the other levelcomp methods. They may need the same check later, but these tests only cover the start, complete and fail screens.